Saved volume settings are lost after the first scene change. The player's background, SFX and voice volumes get applied once at startup to the sound manager that exists then. When a scene's sound player unloads and a new sound manager is made, that manager starts at default layer volumes. The saved volumes should carry over to every sound manager, so sounds in the next scene play at the level the player chose.

Today GlobalInit, once the version check passes, sets the BACKGROUND, SFX and VOICE layer volumes on SoundManager.getInstance() from SaveDataManager and then calls versionCheckDone. That runs only once. A fresh SoundManager gets created after a scene's sound player unloads, so the next scene plays at default volumes. I could re-apply volumes at each scene load, but the real trigger is manager creation, not scene loading. So I'll move the three assignments into a static applySavedVolumes(SoundManager) and hook it to SoundManager.OnSoundManagerCreated. I'll still call it directly on the current instance. I unsubscribe before subscribing so that running init more than once doesn't stack handlers.

The event is static, so the test harness reset has to clear OnSoundManagerCreated alongside SoundManager.reset(), or handlers would leak between tests. The test should start at Init, set sfxVolume to 0.25, and play a click so the first manager is in use. Then it runs until the VideoPlayer scene is active. It should assert that getInstance() now returns a different manager, and that a newly played SFX sound on it has an ActualVolume of 0.25.